When syncing administrations with their parent companies, an entry whose Moederbedrijf_ID matches no known administration currently wipes that administration's parent link and then crashes on the kostenplaats lookup. Such entries should be skipped, leaving the existing parent link and kostenplaats untouched, so the rest of the sync still completes.

Inside the loop over km, I fetch Administratie by km.Id and administratie_moederbedrijf by looking up km.Moederbedrijf_ID in LkAdministratiesAdministratieId, using FirstOrDefault. When nothing matches, administratie_moederbedrijf is null. The comparison with Administratie.Moederbedrijf then sees a difference, so Moederbedrijf is set to null, which clears a link that was probably valid. After that, the Kostenplaatsen lookup further down dereferences the missing parent and throws. That takes down the whole run, not just this one entry.

The fix is to continue right after the lookup when the parent is null. Then neither the parent link nor the kostenplaats is changed for that entry. I chose this over just guarding the Kostenplaatsen step, because a guard there would still null out the link. A test should cover an entry with an unknown Moederbedrijf_ID. It should check that the existing parent and kostenplaats stay as they were, that no exception is thrown, and that later entries are still processed.